The data-access class for stamping corrections still carries a private helper that fetches the highest correction sequence number, and it probably has no callers. Its empty-table handling is also misleading: the null guard rarely fires, as its own comment admits. We want this dead code gone so the class only holds what is actually used, and a similar redundant check in the AML service cleaned up alongside.

HentSisteBrukteSekvensNummer runs "SELECT max(korr_sekvensnummer) FROM stempling_korreksjon", with or without a transaction. It wraps both DbException and any other Exception in CouldNotFetchDataException with the same message, and throws DataNotFoundException only when ExecuteScalar returns null. The in-code comment already says max() over an empty table usually gives DBNull, which slips past that check and is turned into a value by DataHelper.Null2LongMin. So the "not found" branch is close to unreachable. Because the method is private, I first search the class for callers. If there are none, I delete the whole method with its doc comment instead of fixing its null handling, since repairing logic nobody uses adds nothing. The sequence-number method just above, which ends with Log.TraceExit(sekvensNummer) and return sekvensNummer, stays as it is.

In the AML service, the same kind of cleanup applies. The outer if already checks setups.ContainsKey(emp) and allSetups.ContainsKey(setups[emp]), so the inner setupId lookup and its second ContainsKey can never be false. Collapsing it to a direct regList.Add(emp, allSetups[setups[emp]]) keeps the behaviour the same. Neither edit should change runtime results. The checks are that the solution still builds, which confirms the private method had no callers, and that any existing tests that build the AML registration list produce the same entries as before.